Changing the online nickname from the avatars screen always demands enough gold, even when the player is entitled to a free rename. Players with too little gold are turned away instead of using their free change. A paid rename should also actually cost the shown price.

Today Click_ChangeUsername gates everything on PlayerInfo.gold >= priceChangeUsername. It then runs the name checks: blank, a single space, or under three characters. Then it calls PlayerInfo.ChangeUsername. The comment says PlayerInfo decides free versus paid and any charge. That means a player with a free rename but little gold never reaches ChangeUsername. Whether a paid rename deducts gold at all depends on PlayerInfo, and that still needs a look so I don't double-charge.

I'll let PlayerInfo.isCanChangeUsernameFree open the gate alongside the gold check. When the rename isn't free, I'll deduct priceChangeUsername here through SetCurrency(Currency.Gold, false, ...). I take the charge only after the name checks pass, so a rejected name costs nothing. ChangeUsername still uses up the free flag. Whitespace-only names other than a single space still pass the check; I'm not changing that here.

A test should cover three cases. First, a free rename with zero gold succeeds and leaves gold untouched. Second, a paid rename lowers gold by exactly the price. Third, an invalid name charges nothing.